After a format is cancelled, the wizard moves to the "Format Cancelled" page, but its heading and the explanatory message are not really readable. Both labels sit far outside the page area, with huge sizes and offsets, so the user never clearly sees that the device is now unusable until it is reformatted. That warning matters, because otherwise people may assume the cancel was harmless. The page should show both the "Format Cancelled" heading and the message, centred and fully inside the visible page, with no change to their wording or styling.

Right now the designer places lblFormatCancelled at (624, 74) with a size of 6592×369, and lblFormatCancelledMessage at (48, 443) with a size of 7840×318. These numbers are far larger than any wizard page. Both labels are anchored Top|Left|Right with 48-pixel horizontal margins, so the anchoring keeps those huge widths and offsets. The user control itself sets a Font, a Margin of (96, 44, 96, 44) and a Name, but no Size. That is probably why the designer values drifted, since there is no fixed page size for the labels to be laid out against. The visible result is text that is centred somewhere off the page and clipped away.

The fix is to lay the page out at its real size. I'll give WizardEncryptFormatCancelled an explicit Size of 555×255. Then I'll put both labels at x = 48, matching their left margin, with a width of 459, which leaves 48 pixels on the right as well. The heading goes at y = 24 with a height of 40, enough for the 10pt red font. The message goes at y = 72 with a height of 120, which ends at 192, well inside 255, and gives room for the two-sentence warning to wrap. Rescaling the existing values by some factor is the other approach the numbers hint at, but they don't share a consistent ratio, so setting clean geometry is easier to reason about and keeps the anchors useful when the host resizes the page.

Text, TabIndex, colours, fonts and TextAlign stay unchanged. Only location, size and the control's own Size change. Because Right anchoring is kept, a wider host will stretch the labels. A narrower host could still clip them, so it's worth checking how the wizard host sizes its pages, though that may not need to change.

The test should reach this page the real way: start a format and press Cancel. Then, for both lblFormatCancelled and lblFormatCancelledMessage, it should assert that the label is visible, has non-empty text, and has Bounds contained in the page's ClientRectangle. The failure message should include the bounds and rectangle so any future layout drift is easy to diagnose.